The user administration page behaves inconsistently. On first open, the table can be built before the user list has arrived from the server, so it shows stale or empty rows. Editing the root service fails because it has no parent. After a user is edited, the badge count and the reopened user card still show the old data, such as the previous avatar, until the page is reloaded. Users should also come back sorted by last name, then first name. The page should show current data at every step without needing a refresh.

Today `OnClickTreeviewItem` is `async void`. During initialisation the page calls it on the "Tous les utilisateurs" node and then calls `RemplirTableau` straight away. The existing comments admit this: the call is not awaited, so the table is rebuilt from whatever users are already held while the server request is still pending. The same fire-and-forget call comes after editing a tree item, just before `ObtenirNombreUtilisateursSansService`. That count can therefore run against data that is not fully reloaded. The root cause is the `async void` signature, which gives callers nothing to await.

I will change it to return `Task` and await it at both call sites, so that `RemplirTableau` and the count run on loaded data. I prefer this to having `OnClickTreeviewItem` rebuild the table itself at the end. That option would leave the count call racing, and it would still let exceptions escape into an `async void`. I still need to check any markup bindings that pass a lambda to it. Blazor accepts a Task-returning handler, so those bindings should keep working.

In the tree builder, the first branch adds the fixed nodes ("Tous", "Aucun service", and the root service with its functions already sorted by `Identifiant`) and then falls through to whatever follows the if/else. Those nodes need no further loading, so I will return the set right there. I should look at what the shared tail does to make sure nothing it does is needed here. It probably reloads or reorders functions that the root node already holds.

Editing a service reloads `treeviewItem.Parent.Composant`, because a rename or move changes the parent's children. The root service has no parent, so this dereferences null. I will guard the reload and still call `StateHasChanged`.

After a user is saved, an edited user is replaced only in `utilisateurs`. `tousLesUtilisateurs`, which the badge count and row selection read, keeps the old entry. That is why a card reopened without a page reload still shows the previous avatar. I will replace the entry there as well, converting `retour` through `UtilisateurHelper.ObtenirModelesPourTableau` so it has the same table-model shape as the rest of the list. The lookup uses `FindIndex`, which returns -1 if the user is missing. That would throw, so I need to confirm the edited user is always in the full list. Since the list covers the whole organisation, it probably is.

Other parts go with this. The API client currently sorts with `OrderBy(Nom).OrderBy(Prenom)`, and the second call makes `Prenom` the primary key, leaving the `Nom` ordering only as a tie-breaker. It should use `ThenBy`. The rights tab should refuse to save when no module is chosen, instead of dereferencing a null `module`. The avatar upload stream should be disposed. The tests should check the following: a reopened card shows the new avatar `src` without a reload; saving rights with no module shows "Sélectionnez un module"; and the "déjà affecté" dialogs appear in name order (Bernard, Leroy, Martin), which the ordering fix changes.